The WorkForm self-checks still refer to the form's fields by meaningless short names such as bzy, cab, caz, cce, cba and cbc. That makes the checks hard to read and easy to break. The rest of WorkForm is moving to descriptive field names, for example sessions, tree, workIndex and sessionsByKey. The checks should use those same names, so that a reader can tell what each assertion inspects. What each check tests, and the text it logs, should stay exactly as it is now.

The partial class with the self-checks has three spots that touch opaque fields. The session-read check waits on bzy.Count and walks cab.Nodes. The notify check passes caz to Notify. The panel check looks up cba in cce and reads cbc.Visibility. Other partials of WorkForm are renaming these fields to readable names: the session list becomes sessions, the tree becomes tree, and the index becomes workIndex. If I rename only there, this file no longer compiles, so it has to follow in step.

I am mapping each old name to its new one by how it is used. IWorkHost.Sessions now returns sessions, so bzy becomes sessions. The tree control with Nodes, GetNodeAt and SelectedNodes becomes tree. For the others I take the names from the wider rename. caz, the page given to Notify, becomes mainPage. cba, the key into the page dictionary, becomes mainPanel. cce, the dictionary itself, becomes sessionPages. cbc, the dock whose visibility means "changes panel shown", becomes changesDock. I still need to confirm that those fields are declared under exactly these names in the file that holds the declarations.

This is a pure rename. The timeouts (30000 and 10000), the PASS/FAIL strings, MatchesFilters and the screenshot code stay unchanged. The failure mode I care about is a wrong mapping: pointing mainPanel at the wrong key, or changesDock at another dock, would still compile but check the wrong thing. Running the self-checks afterwards should give the same PASS lines as before. The clearest signal is that "the changes panel is shown" and "the main page has its panel" still pass.